The beam-flange compression component in this joint calculation is still read through its old short property name, F_Rd. The shared component results are being renamed to descriptive names: design resistance is now DesignResistance, and the stiffness coefficient is now StiffnessCoefficient. Until this file follows the rename it will not build against the updated components. Please bring the double-plate joint calculation in line so that it reads the flange compression resistance for both beams under the new name. The lever-arm setup, the governing-mode choice and the result output must behave exactly as they do now.

This file reads the compression resistance of each beam flange from two component objects, _BeamFlangeComp and _BeamFlangeComp__beam2, in three places. First it stores the values in _F_fc_Rd and _F_fc_Rd__beam2 right after the lever arms are chosen. Next it passes both values to CMathHelper.MinValue. That call sets _F_c_Rd, and its index decides whether _ChordFlangeMode becomes BFC (index 0) or BFC2 (index 1). Last, it adds both values as CDoubleRes entries in the compression result group. Every one of these reads goes through F_Rd. The component's public result is now exposed as DesignResistance, so all of these reads need to follow it.

The other consumers show the same pattern. The wall-component report code already reads FrontWall.DesignResistance and SideWall.StiffnessCoefficient in place of F_Rd and k_7. I will make the same rename here and change nothing else. I am not keeping an F_Rd alias on the component. Having two names for one value is the confusion the rename is meant to remove, and an alias would also let this file keep compiling without anyone noticing it had not been updated. I am also not rewriting the MinValue call or the switch around it. The argument order must stay first beam, then second beam, so that index 0 still maps to BFC and index 1 to BFC2. Swapping the order would silently relabel the governing mode.

No arithmetic changes, so there are no new edge cases. The one thing to watch is completeness. I should search this file for any remaining F_Rd reads on the flange-compression objects, and for k_7 on anything that now exposes StiffnessCoefficient. I only know of the sites above, so the rest of the file still needs a look. Other joint types that use the same component probably need the same edit. The EFailureMode additions (BC, BC2, TFC, TFC2) and the connection-face check change in other files do not affect this file's logic.

For tests, I want to run a double-plate joint and confirm that _F_c_Rd, the selected BFC or BFC2 mode, and the two reported force values match the results from before the rename. I also want one case where the second beam's flange governs, so that the index-to-mode mapping is pinned down.